In the inventory (持物) screen, refreshing the view or pressing the check button while the filtered item list is empty crashes with an index-out-of-range error. Both actions should do nothing when there are no items, so users can filter down to nothing without the app failing.

Moti_showUpdate compares _SelectMoti against dKakoMotiLst.Count and pulls the selection back to the last item when it runs past the end. With an empty list that means index -1, and the code then indexes into the list and throws. btnMotiChk_Click reads dKakoMotiLst[_SelectMoti] straight away to flip chk_flg, so an empty list throws there too. The list can probably become empty after filtering.

I'll put an early return at the top of each method when dKakoMotiLst.Count is 0. That is the smallest fix. Clamping _SelectMoti to zero would still index an empty list, and the check handler has nothing to write to either the filtered copy or the Org item. I should still look at the other handlers that index with _SelectMoti for the same gap. A test should empty the list and then call both the refresh and the check action. It should confirm that neither throws and that no Org item's chk_flg changes.